The method that builds the ticket bet payload is called MyConvert, which tells callers nothing about what it produces. It should carry a name that says it builds the ticket payload, with the same output as now. The file's unused Newtonsoft.Json imports should be tidied up too.

The method takes a list of TicketJugada, a divisaId and an optional sorteoId flag, which defaults to true. It returns an object array: the currency id followed by a list with one entry per bet, either [JuegoId, JuegoSorteoId, Numero, Monto] or, when sorteoId is false, without the sorteo id. An empty list gives [divisaId, []]. The name MyConvert hides all of that, so I'm renaming it to BuildTicketPayload. I keep the signature, the default and the body as they are, so nothing changes in behaviour, only in the name.

The method builds plain object arrays and doesn't serialize anything itself. The Newtonsoft.Json and Newtonsoft.Json.Linq usings in this file are probably unused, so I'm dropping them. I still need to confirm the file compiles without them. Every caller of MyConvert has to move to the new name, and that needs a project-wide search. The existing test should be renamed and call the new name. It still serializes the result and must keep asserting the three shapes: with sorteo, without sorteo, and the empty list.